Two calendar tests in the test class each spell out the same six-step gesture for creating a new item in an empty cell. The steps are mouse down, mouse up, double-click, find the inline TextBox editor, set its text, and press Enter. The copies differ only in the cell and the text. This duplication makes the tests harder to read, and if the way the calendar opens its editor changes, every copy has to be fixed by hand. The wanted outcome is one shared way to say "create an item here with this text", with the tests checking exactly what they check today.

Both calendar tests create a new item the same way. One test checks that tasks are sent from an order created, moved and deleted on the calendar. The other sets up a trigger so the database refuses inserts into TASKS. Each raises OnMouseDown and OnMouseUp at a cell from `At(calendar, day, hour)`, then raises OnMouseDoubleClick at the same cell. It then takes the single TextBox from `calendar.Controls`, sets its Text, and raises OnKeyDown with Keys.Enter on that editor. The only differences are the arguments: cell (0, 9) with "Позвонить" in the first test, and (0, 10) with "Новая" in the second. The sequence describes what a user does, but written inline it hides what each test is actually about.

I'll put the sequence in a private static helper next to `At`, taking the calendar, day, hour and text, and call it at both sites. I considered pulling only the mouse part into a helper and leaving the editor lookup inline. That would still repeat the lookup-and-Enter half, and that half is the more fragile part, because it relies on `Single()` and on Enter committing the edit. The whole gesture is the natural unit, so the helper covers all of it. It uses the same `Raise` and `At` helpers as before, so event order and coordinates stay exactly as they are now.

There are a few edge cases. The helper keeps `Single()` on the TextBox, so if a double-click ever fails to open exactly one editor, the test still fails loudly at the same point. In the refusal test, the new item gets no task id, and the test then drags from (0, 10). Those following mouse calls stay inline because they are about moving, not creating. The local `editor` variable disappears from both tests. I should check that nothing later in either test method still refers to it, since the helper keeps the editor to itself.

No production code changes and no assertions change. The first test should still pin DATE_BEG to `day.AddHours(9)` for the "Позвонить" row and check that txtInfo starts with "Заказ на сумму: 10". The second should still exercise the refused insert the same way. Running both tests before and after should give identical results. That is the whole check for this refactoring.